Several test classes each carry their own reflection helper for invoking protected WinForms and printing event methods. The share tests have one for OnBeginPrint and OnPrintPage, the slide tests one for OnKeyUp, and the effect tests look up OnMouseClick inline. This duplication is noisy and easy to get subtly wrong. The tests should use one shared way to raise these events.

In the share tests, a private static Raise looks up a non-public instance method by name on the target's runtime type and invokes it with one EventArgs. PrintPages uses it to drive a PrintDocument without a printer. It raises OnBeginPrint, then raises OnPrintPage on a Letter-sized bitmap until HasMorePages is false. Other test classes do the same lookup in their own ways, both of them directly through typeof(Control). I want a single shared Gui helper so these copies go away. This file can then call Gui.Call with the document, the method name and the event args.

Gui.Call has to keep the behaviour Raise relied on. It must find the method through the target's runtime type, not through Control, because PrintDocument is not a Control. It also has to search non-public instance methods. The other test files switch over at the same time: OnKeyUp goes through Gui.Call, and mouse clicks go through Gui.Click with an optional button argument. The existing print, slide and effect tests should pass unchanged and confirm the helper behaves the same.